The page code in the SSDFresh.Pages namespace is hard to read because many local variables and fields have throwaway names. Examples are `no` for a style, `c` and `obj` for logical disks, `bit` for an icon, `f` for an event's backing delegate, `maitem`, `hyper1text`, and handlers called `Hyperlink_Click` and `Hyperlink_Click_1`. Anyone maintaining these pages has to work out each name's purpose from its context. I want the names to say what each thing is, with no change in behaviour, so the drive menu, the tab switching and the optimizer pages are easier to follow and review.

This page builds a side menu of logical disks and switches between two drive information forms. The code works, but its locals carry names that hide their role. The style that collapses every tab header is called `no`. In the menu loop, the disk variable is `c` and the BitmapImage for the SSD or HDD icon is `bit`. In the click handler, the disk that `LogicalDisks.Find` returns on a matching `item.Text` is `obj`. None of this is a bug. The issue is that a reader has to work out what each name stands for. My plan is to rename them to `hiddenHeaderStyle`, `disk`, `icon` and `disk`. Using `disk` in both places is fine, because each is local to a different method.

I am only renaming, not restructuring. The alternating logic on `aVisible` could be folded into one branch, since both branches set `selectedDisk`, call `setData` and `ShowForm` the same way, and differ only in which form they use and the flag value they store. I'll leave that for another time. Mixing a refactor into a naming pass makes the review harder. The null checks also stay exactly as they are. A disk without a `Drive` still gets the HDD icon, and a missing brush resource still gives null through `as`.

The same cleanup applies to the sibling pages in the namespace. In SmartPresenter the backing delegate `f` becomes `formChangedHandler`. It is private behind the custom add/remove accessors, so callers of `formChanged` see no difference. In the optimizer item page, `hyper1text` and `hyper2text` become `optimizeRun` and `restoreRun`. The click handlers become `hyperlink_Optimize_Click` and `hyperlink_Restore_Click`. These handlers are probably wired from XAML by name, so the `Click` attributes in the matching markup have to be updated, or the build will fail to find them. I still need to check that markup. In the items page, `maitem` becomes `mainItemControl`. The foreach loop there assigned `item` to a redundant `itemControl` local, so I'll iterate directly as `itemControl`. The loop still casts every child of `stackPanel1` to ItemControl, so that cast behaviour is unchanged.

Edge cases are limited to name collisions and scope. I need to make sure no new name shadows a field, for example `disk` against `selectedDisk`, or `icon` against any member. I also need to confirm that the lambda parameter `p` inside `Find` doesn't clash.

No new logic goes in, so a test mostly guards against regressions. Menu items should still show the SSD icon only when `Drive` is non-null and `isSSD` is true. Clicking an item should still alternate between `driveInformationA` and `driveInformationB` and set `selectedDisk`. The Optimize and Restore hyperlinks should still call `optimize(true)` and `restore(true)`. The formChanged event should still fire from the link, and nothing should happen when no handler is attached.